Test result descriptions print enum values such as the DUT's Type_C_State_Machine or Port_A by their raw C# identifiers, underscores and all. These do not match the names used in the VIF and the specification, so reports read oddly and are harder to compare with the VIF. Every enum shown in a description should use its declared, spec-facing name, consistently across all test cases.

Right now this test case passes ModuleHelper.DUT_Type_C_State_Machine, in both Step 4 validation messages, and OriginType.Port_A, in the "did not provide vbus" failure, straight into string.Format. That calls ToString() on the enum, so the report shows the identifier and not the declared name the user knows from the VIF. The same pattern runs through the functional and robustness test cases, with DUTType, MsgType, VDM_CMD and Status values, so this fix is one part of a sweep and not a one-off.

I want every enum that goes into a description to go through DeclaredName(). Adding a display attribute lookup inside each format string would scatter reflection code everywhere, and renaming enum members is not an option because they are legal C# identifiers. One call per argument keeps the format strings as they are. Elsewhere a value is nullable (DUT_PDSupport_Status), and there I need ?. so a null prints empty and does not throw. DUT_Type_C_State_Machine probably is not nullable, but I should check. A test should assert that the Step 4 and vbus failure texts contain the declared names and not the raw identifiers.